The process scheduler no longer builds against the current versions of the SQL layer and the data definitions it depends on. Several helpers it calls have been renamed, changed from methods to properties, or are no longer picked up as extension methods. Some enum members have new names, and some type names now clash. I want the scheduler brought in line with those libraries so it compiles again. The SQL it generates, the path-length check, the chunked deletes and the timeout handling should all behave exactly as before, because this is a build fix and not a behaviour change.

The scheduler code targets an older surface of the SQL layer. Filters are built with AndAll, And, OrAll and Where.AddOperands. Interval checks call IsActual() as a method. The SQL Server check compares against EDatabaseType.Sql, and the timeout duration uses ETimeInterval.Second. An ArraySegment of instance ids is turned into a list with a List() helper, and step lengths are read through item.Step.GetPathStepLength() as an extension call. None of these match what the libraries expose now, so the file fails to build, and the same failures probably show up in the neighbouring scheduler files.

The SQL layer's current naming is built around AndAdd, so every AND-combining call becomes AndAdd, including the one that folds in the OR group. The OR side has no matching helper yet. I will add OrAdd next to the other SqlMathExpression extensions. It appends SqlOperator.Or only when the expression is already non-empty, and it does nothing for an empty operand list. Because of that, the first condition group in the multi-condition branch gets no leading OR, and the result stays "a OR b OR c". I prefer a real helper over building Items by hand inline, because it keeps the call sites looking the same as the AND path.

Precedence is the edge case I need to verify. The OR expression goes into filters with AndAdd, after the validity, interval or not-null filters. If AndAdd does not bracket a compound operand, the result reads "x AND a OR b", which is wrong. There is a brace-wrapping helper in the SQL layer. I still need to look at whether AndAdd applies it, or whether the old And did, before I trust the output.

Some of the other fixes are mechanical. IsActual becomes a property access. EDatabaseType.Sql becomes MS_SQL_Server, both in the temp-table decision and in the default parameter of BuildRecordItemQueryWithTempTable. ETimeInterval.Second becomes Second1. The ArraySegment uses LINQ ToList. SqlOperator.GetIn is now ambiguous when given a SqlList, so I cast the list to ISqlExpression to pick the overload that takes an expression. LogBuilder.Create gets its builder argument by name, which probably resolves an overload clash as well. GetPathStepLength is called statically on ProcessExtensions, because the extension form no longer resolves. That needs the same change in the file that accumulates FullPathLength.

The name clashes need care. "Process" now probably collides with another type in scope; System.Diagnostics is likely imported for Stopwatch. NameGenerator also collides. I will add using aliases inside the namespace that point at IxbeDor.Insight.DataDefs.Process.Process and IxbeDor.Insight.DataProcessing.NameGenerator. That way the many references to Process.DBName, Process.TimeoutInterval and the rest stay unchanged. Separately, the instance and step insert writers use SqlFastInsert, which becomes DBCore.SQLLayer.FastInsert.

Since nothing is supposed to change in behaviour, the tests should compare generated SQL. The record item query needs three cases: one condition group, where a single IN is ANDed in; several groups, where the ORed INs are ANDed in with correct bracketing; and an infinite interval, which gives the IS NOT NULL filter. The timeout conversion should still give 60 seconds for 60000 ms. The chunked delete should still build IN lists of the expected size. The path-length check should still reject a step whose length pushes the total past FullPathMaxLength, with the same failure message.